The 2Checkout gateway hard-codes magic values: the callback-only rejection uses a bare 403, and the merchant code error message states "1 to 64" independently of the validator's actual limit. If the limit changes, the message will lie. Make both values come from their authoritative source.

Today, when a plugin call arrives for any area other than PluginArea.IpnCallback, the gateway returns PluginReply.Problem with a literal 403 and CallbackOnlyCode. Separately, when TwoCheckoutIdentifiers.IsMerchantCode rejects the configured merchant_code, the thrown InvalidOperationException says the value must be "1 to 64" characters. That 64 is typed into the message rather than read from the validator, so the two can drift apart silently. The 403 carries no drift risk, but a bare number is less readable than a named status.

I'll cast HttpStatusCode.Forbidden to int, which keeps the reply at 403, and I'll interpolate TwoCheckoutIdentifiers.MaxMerchantCodeLength into the message. That constant probably already exists alongside IsMerchantCode, but I need to confirm it and that System.Net is imported. Behaviour stays the same. A test should pin that non-IPN calls still get 403, and that the error message contains the same maximum the validator enforces.